The start-up test on a fresh database claims to check one thing but asserts a long joined string: the delete count, the database check, weekend IDs, role names, the device-manage resource, the place count and a result-record column. It also runs the update process by hand before the normal start path, so it does not behave like a real program start. Narrow it to the one behaviour that matters: a user a terminal upload leaves without a UserEx row must still be there after the next start. Also drop the user and shift round-trip scenarios from this suite.

Right now the start-up job calls AttService.DatabaseUpdateProcess() directly. It then calls LORVIRO.Att.Utils.AutoUpdateDatabase(), inserts a bare lorviro_Users row with UID 990, calls AutoUpdateDatabase() again, and initialises the result-record columns. It returns seven values joined with semicolons. The fact is named StartUpUpdateRunsCleanOnAFreshDatabase and compares against "1;True;W000;Operator1;True;3;True". Its comment says the start runs the update again while the database records no update. So the update is forced twice, once by hand and once through the start path, and that is not what happens when the program starts.

The real concern is the sequence the comment spells out. AutoUpdateDatabase runs the update while the database records none, then records it. A user row without its UserEx counterpart, which is what a terminal upload leaves, must survive the next start. That is covered by the first field alone, the count of 1 from deleting UID 990. The other six fields mostly pin seed data of a fresh database, such as the first weekend ID, the first role name and the number of places. When one of those changes, this test fails for a reason unrelated to the start sequence, and the failure message is one long string that is hard to read.

So I am dropping the explicit DatabaseUpdateProcess call and letting the first AutoUpdateDatabase run the update, as it does at program start. I am rewording the comment to say that. I keep the insert, the second AutoUpdateDatabase and InitAttResultRecordColumns, and the job returns only the result of the DELETE. The fact becomes AUserWithoutAUserExRowOutlivesTheNextStart and expects "1". One alternative is to keep the joined string and only remove the manual call, but that keeps the unrelated assertions tied to a test named for something else. Another is to split them into separate facts, but I would rather not keep asserting seed values that this test does not own.

I am also removing UserRound and ShiftRound together with their facts, UsersAreSavedReadChangedAndDeleted and SegmentsShiftsAndGroupsRoundTrip. They pin fresh-database IDs like E001 and S001, a 7.5 total-hours figure, and the final "000" empty-table counts, all bound to the state of the shared scenario database. DeptMove and the helper that saves a department under a parent stay. SettingsRound and the remaining facts are left alone. The converter tests elsewhere are being trimmed in the same spirit: the non-numeric card number, pass-time, group and zone layouts, and backup/restore.

Edge cases: the DELETE only returns 1 if the UID 990 row still exists after the second start. A 0 means the start removed users without a UserEx row, which is exactly the regression this test guards. If the first AutoUpdateDatabase did not run the update on its own, the test would no longer exercise the update path at all. The comment states that it does, but I still need to confirm it against AutoUpdateDatabase itself. The insert writes only UID, DIN and PIN, so any other NOT NULL columns in lorviro_Users must have defaults. That held before and does not change.

Nothing outside the tests changes. The fixture's StartUp value is still whatever the job returns, so the assertion compares against the plain string "1". The remaining test should pin exactly this: one start records the update, a UserEx-less user is added, a second start runs, and that user is still there to delete.